The SpinRate comment in the black hole renderer says "Rotational Speed", but the setting is RotationSpeed. The MaterialPropertyBlock local is also declared well before it gets its value. Please tidy both so the file reads cleanly. Behaviour must not change.

The comment on SpinRate says "rad/s at Rotational Speed 1". The summary just above it and the rotation calculation both use RotationSpeed, so the comment should name RotationSpeed exactly. That makes it searchable and removes any doubt about which setting is meant. In the render loop, the properties local is declared with no value. The code then grows propertyBlocks with a new MaterialPropertyBlock when Count <= visibleCount, and only after that assigns propertyBlocks[visibleCount]. Declaring and assigning it in one statement after the growth check removes the dangling declaration and keeps its scope tight.

The alternative of folding the add-and-fetch into a helper is more than this cleanup needs. Behaviour stays identical. The same pooled block is reused per visible index, and the SetVector calls are unchanged. This fits the small naming tidy-ups going on in the quasar code. No new test is needed, beyond confirming that rendering and block reuse are unaffected.